Clearing all document lines in SaySpace_All_Sanad blanks array indices 0 through 10, one slot more than the ten screen lines. It should blank only the ten screen lines, indices 0 to 9. The extra entry should not be touched, and the summary comment should say what the method really does.

The loop in SaySpace_All_Sanad runs lou_ from 6 to 16 in steps of 2. It calls saySpace on each per-line array at index lou_ - 6. That produces indices 0, 2, 4, 6, 8 and 10, with lou_ left at 18. The summary comment says it clears indices 0 to 11, and its lou_ = 16 example says 10 and 11, which the code does not do. The per-line arrays stand for the ten screen lines. Index 10 lies past them, so the loop touches one entry too many, which may be out of range or may belong to something else. That still needs checking in the array setup. Lowering the upper bound to 14 keeps the existing stepping and indexing and only drops the last pass.

I keep lou_ as the loop counter because other code may read it afterwards. It now ends at 16, not 18, and the callers that rely on that value still need a look. I am not reworking the stepping in this change. The comment should describe the ten screen lines and the new final lou_. A test should call the method and check that index 10 of each array is left unchanged and that lou_ ends at 16.